When the player steps onto a stair whose next block has already been removed, the game throws a null reference error instead of playing the fall. Both the drop check and the landing-position lookup look at the current stair's block, not the one the player is moving to. A missing next block should always trigger the drop animation and never crash.

In PlayerEnemyMove, when isDrop is set, the code first checks whether listStageBlock lacks room for index _nowStairsCount + 1. It then checks whether listStageBlock[_nowStairsCount].objBlock is null and calls playDropAni if either check passes. Further down, nextStonePos is only computed when listStageBlock[_nowStairsCount].objBlock is non-null. That branch then reads listStageBlock[_nowStairsCount + 1].objBlock.transform.position. So both null checks look at the current block while the code dereferences the next one. If the current block exists but the next one is gone, the drop check lets the move through and the position read throws. The existing comment even notes that the next block may still be null.

The fix is to make both null checks use _nowStairsCount + 1, the same index that is dereferenced. I keep the Count bound check as it is. Because it uses <=, the code returns before indexing whenever _nowStairsCount + 1 is out of range, so the new index is safe in the drop path. I should still look at whether the later block can be reached without isDrop and with _nowStairsCount + 1 at or past Count. I'll also replace the stale comment. A test should pin down that a present current block with a missing next block leads to playDropAni and no exception. It should also check that when both blocks exist, nextStonePos is the next block's position minus half of StaircaseSize.y.